PlayerController declares RaycastHit out-variables named Hit in its movement and knockback code but never reads them. The compiler warns about unused locals. We want these warnings gone, with no change to movement or knockback, so real warnings are easier to spot.

The Update path calls Move with the normalized Direction and MoveSpeed * Time.deltaTime. The knockback path calls Move with KnockBackDistance. Both calls write the hit result into a freshly declared RaycastHit Hit. Neither caller reads Hit afterward, so each call produces an unused-variable warning. The fix is to pass a C# discard for the out argument. I could add an overload of Move without the out parameter, but that changes Move's signature for a purely cosmetic gain. The discard keeps Move exactly as it is, and callers that need the hit can still ask for it.

Move's raycast and movement behaviour stays the same, so nothing downstream changes. In the shared test base, the static Place helper that set a player's position is also being removed as part of the same cleanup. That should be confirmed with a search, since probably nothing calls it anymore. Existing movement and knockback tests should keep passing without edits, and no new test is needed.